The settings screen's fragment no longer builds against the shared mobile enums. Several enum members it uses have been renamed. The label-type values for code and registration, the "new" map renderer value, and the push-notification "enabled" and "disabled" values all have new names. Because of this the Android project fails to compile. The settings screen needs to build again, and it must behave exactly as before. The satellite, pan, asset-code-label and map-renderer switches should save and show the same preferences. The push-notification toggles should track pending changes and send the same choices to the server.

Today the settings fragment reads and writes user preferences through SettingProvider using enum members that no longer exist under those names. It checks the asset-label switch against LiveViewLabelTypes.Code and writes Code or Registration when the switch changes. It compares and writes MapRendererTypes.New for the renderer switch. For push notifications it builds the settings value from PushNotificationTypes.Disabled and ORs in Enabled and EndOfTrip. It tracks unsent changes in _pendingUpdates with HasFlag, |= and &= ~.

The shared enums now use different names. The label types are AssetCode and AssetName. The renderer is Latest. The notification flags are AssetAlert, with None as the empty value. So this file is simply out of step and will not compile. The fix here is a straight rename at every use site. The meaning of each switch does not change. Checked still means asset codes, the latest renderer, or asset alerts on. Unchecked still means asset names, the legacy renderer, or no asset alerts.

I could add aliases on the enums so the old names keep working. But that would leave two names for the same value in a flags enum, and the rest of the app is already moving to the new names. So I update the call sites instead.

The notification logic needs care because PushNotificationTypes is used as a bit set. UpdateUserSettings starts from the empty value and ORs in bits. GetEnabledNotificationTypes_onLoaded resets _pendingUpdates to the empty value and then ORs in a bit for each toggle whose server state differs from the local one. swtEnabledStatus_OnCheckedChange uses HasFlag to check the asset-alert bit, clears it if set, and otherwise goes to the else branch. All of this only works if None is the zero value and AssetAlert is a single distinct bit, as Disabled and Enabled probably were. HasFlag on a zero value is always true, so if AssetAlert ended up as zero, the toggle would clear forever and never set. I still need to look at the enum definition to confirm that None is zero and that AssetAlert and EndOfTrip do not overlap. I also need to confirm that the stored integer values of the renamed label and renderer members did not change, because preferences saved under the old names have to read back the same.

Elsewhere in the Android project, other files now write Infrastructure.Unity.Container instead of Unity.Container. That is probably because the Unity namespace is imported for the generic Resolve extension, and the bare name Unity then stops reaching the project's own container class. This fragment also needs the Unity using for Resolve. If it still refers to Unity.Container anywhere outside the lines I am touching, I should qualify that reference the same way, so the name does not clash with the namespace. I will compile to find out.

For tests, I want to check the following. Toggling the label switch on saves AssetCode and off saves AssetName. The renderer switch saves Latest or Legacy, and rebinding shows the saved state. Loading notification types with only AssetAlert set, only EndOfTrip set, both, and neither gives the right checked states and the right _pendingUpdates. Flipping the asset-alert switch twice returns _pendingUpdates to its previous value. UpdateUserSettings should send None when both toggles are off and exactly AssetAlert | EndOfTrip when both are on.